The method that turns a module's job tree into XML text returns a string whose first character is an invisible byte order mark (U+FEFF). That character is not part of the XML. It can trip up anything that takes the string as it is: parsing it straight from a string, comparing it with other text, or writing it out again. The returned text should begin with the XML itself. While in this file, the job-attribute inheritance code should read in the same short style as the rest of the namespace, with no change in how inheritance behaves.

Today the serializer builds the document in a memory stream, reads the whole stream into a byte array, and decodes it with Encoding.UTF8.GetString. Whatever wrote that stream was probably given a UTF-8 encoding that emits its preamble, so the first three bytes are the byte order mark. GetString does not strip a preamble. It decodes those bytes into a U+FEFF character at the front of the result. Callers that treat the return value as XML text therefore get one extra, invisible leading character.

There are two places I could fix this. One is the writer setup earlier in the method: give it an encoding that emits no preamble, such as a UTF8Encoding constructed with false. That changes what bytes the stream holds, and anything else that reads that stream might rely on it. The other is the point where the string is produced. There I trim a leading '\uFEFF' with TrimStart. I prefer the second. It is local to the one return statement and does not depend on how the stream was configured. It is also a no-op when no mark is present, so it stays correct if someone later changes the writer's encoding. Skipping a fixed three bytes before decoding would be more fragile, because it silently eats real content if the mark is ever absent. I'll put a short comment at that line saying the mark is no part of the XML text.

On edge cases: TrimStart removes every consecutive U+FEFF at the start, not just one. That is fine, since none of them belong in the XML. An empty stream still yields an empty string. I'm not changing how the buffer is filled: one Read call for the stream's length, which assumes the position is at the start. That is outside this fix.

The rest of the work is cosmetic. The inheritance pass walks the tree and assigns each node a NodeID. For each attribute whose vflag is vfInherit (MoniTitle, Para, ExpPara, AgentID, Lean, Ostr, Period, DateType, Condition, AddLimtValue, MaxNum, Cycle, IgnoreErr), it copies the parent's value into tmp, sets tmp.vflag back to vfInherit, and assigns it to the node. Parents are handled before children, so inheritance carries down the whole chain. It spells out CIRPub.CAttrValue and CIRPub.EValueFlag each time, while the new CData_Job and CDataContainer_Job files import CIRPub and use the short names. I'll shorten them here to match. This file must then have a using CIRPub directive, so I need to confirm one is present or add it. The logic stays exactly as it is. The copy-then-reset pattern relies on assignment from the parent's property giving an independent copy. That probably holds because CAttrValue is a value type, and it is worth a quick look while I'm there.

Nothing else should need to change for the BOM fix. Callers that already worked around the extra character would still work, but any that strip it themselves can be simplified later. I'll search for such workarounds.

Tests should pin down a few things. A serialized module's string must not start with U+FEFF and must begin with the XML declaration. The string must load directly with a string-based XML parser. Serializing and reloading a module must keep its jobs intact. For inheritance, a child marked vfInherit must pick up its parent's value and keep vflag vfInherit. A three-level chain must carry the value to the grandchild. The parent's own flag must stay unchanged.